MasterExchange treats dataOut differently depending on the requested length. At 2048 bytes or fewer, a short dataOut is repeated to fill length. Above 2048 bytes it is split as-is, so a short buffer sends too little and a long one sends too much. Long exchanges should repeat or cut dataOut to exactly length bytes, like short ones do.

When length is over 2048, MasterExchange calls _device.SplitArray(dataOut, 2048) on the caller's buffer without looking at length. A 3-byte dataOut with length 5000 therefore goes out as one 3-byte piece, not 5000 bytes. A dataOut longer than length sends extra bytes. The short path already repeats the pattern; the existing test expects {1,2,3,1,2,3,1} for a 7-byte request. I build the outgoing buffer first, with dataOut[i % dataOut.Length] for i from 0 to length, then split that. This covers both repetition and truncation, and every piece is 2048 bytes except possibly the last. Null or empty dataOut is already rejected before the lock, so the modulo never divides by zero.

The loop copies count bytes from dataRead into dataIn at the running offset. If the device reports more bytes than the piece held, that copy could run past the end of dataIn. I clamp count to data.Length, which is probably the current piece. Then the offsets add up to length. A test should send {1,2,3} with length 5000, expect ONYX_OK and a count of 5000, and check that the slave receives the repeated pattern.